Invalidating a screen region is written everywhere as Data.GlobalData.bx.tf(rect, GlobalContext). Nothing in the name says it queues a repaint, so each visual element's update code is hard to read and review. The call should read plainly as invalidating a rectangle on the canvas, with the repaint itself unchanged.

In this element's update routine, once the checksum changes, ccr is computed, transformed through Data.GlobalData.ChartMath.sw, and passed to bx.tf to be redrawn. When the old bounds stored in VisuElem.ce differ from the new ones, ce is passed to bx.tf too, so stale pixels get cleared. Nearly every element follows the same pattern: the trace, the date/time controls, the win controls, the XY chart, the native control and the camera displayer. In all of them bx.tf is opaque. The fix is a rename, not new behaviour. The member becomes Canvas and the method becomes Invalidate, keeping the same arguments.

I am choosing a real rename over adding an alias next to bx.tf. An alias would leave two spellings in circulation. Every call site across the files has to move in the same change or the build breaks. I should also search for reflection or string-based uses of the old names. While I am here I am renaming aho to ProtocolVersion in the win-controls code. Tests should confirm the same rectangles are queued as before, including the old-bounds one when the bounds change.